In the cash-mode point-of-sale screen, when a barcode is scanned into the search box, the box is supposed to empty afterwards, but the scanned text sometimes reappears or stays. After each scan the box should reliably end up empty, so the next scan or search starts clean.

Right now OnSearchTextChanged calls RegisterUserActivity and then starts HandleSearchOrBarcodeAsync(value) straight away, inside the property-change notification. That call is fire-and-forget. The text box is probably still in the middle of pushing its text into SearchText when the handler runs. So when a scan is recognised and the handler clears SearchText, the box finishes its own write afterwards and puts the scanned text back. The clear then doesn't stick.

I'll keep the detached search but post it with Dispatcher.UIThread.Post. It then runs after the current binding update finishes, and clearing SearchText happens once the box is done writing. That means adding using Avalonia.Threading. I'd rather not add a debounce or reshape the binding here, because one deferral fixes the ordering with the least change. Each keystroke still queues its own search with the value it captured.

Clearing the text fires OnSearchTextChanged again with an empty string, which now also gets posted. The empty-text path in HandleSearchOrBarcodeAsync probably still deserves a look. A test should check that after a barcode is entered, SearchText ends up empty once the dispatcher has run its queued jobs.